The routine that turns a list of key-name tokens into a packed hotkey value keeps each token's virtual-key code in a local called `ele`. The name says nothing about what it holds, which makes the loop and its comments harder to follow. The local should have a name that plainly says it is the current token's key code. Behaviour must stay exactly as it is.

The loop takes tokens from `list` one at a time. Each token is compared, ignoring case, against four `StringTable` entries, which map to 16, 18, 17 and 145; any other token is parsed as a `Keys` member name. The resulting code is folded into `value` by shifting the running total by `shift`, which is 0 for the first token and 8 after it. The comments explain this packing and the odd cases: an unparsable token reuses the previous token's code, a failing first token adds 0, and more than four tokens overflow the int. All of that is tied to a variable named `ele`, which reads like a leftover "element" and hides that it is a key code. I am renaming it to `code` and nothing else.

The rename touches the declaration, the four fixed assignments, the `Enum.Parse` assignment inside the try, and the accumulation line. I also reword the comment that names `ele` so it refers to `code` and still describes the carry-over accurately. I am not touching that carry-over or the overflow here, because this change is only about naming. A test should confirm the packed result is unchanged, for example that tokens mapping to 17, 16 and 65 still give 0x111041.